The end-to-end scenario test that drives the client through mail, events, friends, chat, guild, notifications and the Facebook bind/unbind step has its section comments prefixed with bare numbers such as #44, #46/#47 and #6. Those numbers point at an outside tracker, so to anyone reading the test they are meaningless or misleading, and some, like #51, repeat across unrelated sections. The comments should describe each section in plain words that stand on their own, so the script reads as a readable walkthrough of the scenario. No test behaviour should change.

The scenario is one long script of Shot and Run calls, each carrying a newline-separated command string, plus a few simulated users (bob, eve) acting through Do with Chat messages. Each block opens with a comment that names the feature being covered. Most of those comments start with a reference number: "#44 mail, #45 events and the share task", "#46 list… #47 add (Bob accepts)…", "#48 chat with a friend…", "#49 guild…", "#51 a friend request…", "#51 local reminders…", "#6 bind the Facebook account…". The remainder of each comment already says what the block does. The numbers add nothing a reader can act on.

The problem is that the numbers live outside the file. Someone reading the test cannot resolve them, and nothing in the code ties them to anything. #51 appears on two sections that test different things, a friend request during play and reminders while backgrounded, which makes the numbering look like a section index when it isn't one. #6 sitting next to #51 makes the order look random. In the first and second comments the numbers also split one sentence into pieces ("#44 mail, #45 events"), which reads badly.

I plan to strip each number prefix and keep the descriptive text, capitalising the first word because it now starts the comment. So "#44 mail, #45 events and the share task" becomes "Mail, events and the share task", and "#46 list, suggestions, search; #47 add (Bob accepts), ignore, accept all" keeps its semicolon structure and becomes "List, suggestions, search; add (Bob accepts), ignore, accept all". I considered swapping the numbers for section labels of my own, but that would just be a new scheme, and the prose already names each section. I also considered a longer explanatory comment on each block, but the command strings right below are explicit enough, and the comment that carries real information, the one about the chat panel still titled Bob, already has no number and stays as it is.

What needs care is that only comment text changes. The command strings, the expected-output strings passed to Run (such as "Server: Friend added!", "failed ChatAction", "Facebook ID is __cancel__"), the Api announce call and the 117 arguments to Do must not be touched. Those strings are parsed and matched at runtime, so a stray edit inside a literal would break the scenario or change what it asserts. Shot names like "mailbox", "collected" and "bound" are likely to be used for screenshot file names or comparisons, so they stay unchanged too.

Other files in the project probably carry the same kind of tracker-number comments and are being cleaned up the same way. I still need to check whether anything greps for these "#NN" markers, for example a coverage or traceability script, because dropping them here would silently break that. If such a tool exists, it needs updating along with this change.

Since behaviour does not change, no new test is needed. The check is that the scenario builds and runs exactly as before: the same sequence of Shot and Run steps, the same expected messages matched, the same screenshots produced. Comparing a run before and after the edit would confirm that only comments moved.